In MoneyPlaceValueManager, six fields are named m_a through m_f. They hold the per-test random values for the three coin columns. The first three pick which coin template a column uses. The last three hold how many coins appear in that column. The single-letter names say nothing about this, so anyone reading the generation loop or the reset code has to trace each one back to see what it means. Please give these fields descriptive names that show their role and the column they belong to. Behaviour must stay exactly the same.

Right now the class declares m_a, m_b and m_c, each set from UnityEngine.Random.Range and pushed onto m_listCoinNumber, m_listCoinNumber1 and m_listCoinNumber2. The comment there says these index the child lists filled by Estract, with ranges 0–1 or 0–3. The class also declares m_d, m_e and m_f, each drawn from Random.Range(0, 9), so 0 to 8. These are pushed onto m_listNumber, m_listNumber1 and m_listNumber2 as the coin counts per column. All six start at 100 and are set back to 100 in the reset block. The names tell you nothing, so the comments carry all the meaning.

Two groups of three, one value per column, suggests naming them by role plus column index. I'll use m_coinIndex0..2 for the template choice and m_coinCount0..2 for the count. The numbering starts at 0, while the lists are suffixed as nothing, 1 and 2. I'll take that mismatch rather than rename the lists too, because the lists may be used in far more places. Other odd names nearby, like m_ddd, m_aa and m_bb, could get the same treatment. I'm leaving them alone because their meaning isn't clear from what I've checked, and guessing a name would be worse than keeping the current one.

This is a pure rename, so all the values stay as they are. That means the 100 initial and reset values, the Random.Range bounds (0, 2), (0, 4), (0, 2) and (0, 9), and the order of the Add calls into each list. The rename has to cover the declarations, the generation loop and the reset block. I still need to search the whole file for any other reads of m_a through m_f. Because these names are so short, I'll search with word boundaries so I don't hit m_aa or m_ddd by mistake. The fields are private, so nothing outside the class should break, unless something reaches them by reflection or serialization by name, which is worth a quick check.

There's nothing new to test in terms of behaviour. Compiling confirms no old reference is left. Running a test sequence should still fill each list with values in the same ranges: template indices below the child counts, and coin counts from 0 to 8, covered by the nine coins built per column.